The method that instantiates a model prefab and returns its SimpleModelAction calls the new instance `tempVideoPlayer`, even though it has nothing to do with video playback. The name misleads anyone reading the code. It also differs from the sibling loader for SeparateModelAction, which does the same job with a clearer name. The instance should get an accurate name that matches that sibling. Behaviour must stay exactly as it is.

The method loads the prefab from "Prefab/ModelPrefab/" plus `prefabName` and instantiates it. It names the instance after the prefab and takes its SimpleModelAction. It then looks up the image target. If a target is found, it parents the instance with `SetParent(..., false)` and applies `p`, `r` and `s` as the local pose. It then caches the values on the component and returns it. The instance is held in a local called `tempVideoPlayer`, which is probably left over from copied code. The SeparateModelAction loader names the same local `gameObject`. I'm tidying names across the project (`seperateModelAction`, `HTTP_DEFAULT_API_RUL`, `timeElipsed`), so I'll rename this one to match the sibling rather than invent something new like `modelInstance`.

The catch is that `Instantiate` is called unqualified, so this class probably derives from MonoBehaviour and inherits a `gameObject` property. A local of that name hides it for the rest of the method. Before renaming, I still need to check that nothing else in the method means the component's own `gameObject`. Such a reference would silently start pointing at the new instance. The closing `gameObject = null` then only clears the local, as the old line did. A test should confirm that nothing changes. The returned component's object should still be named after the prefab and parented under "DynamicImageTarget" plus a tab plus the marker name, with the given local pose. When no target exists, it should still sit at the root with its transform untouched.